In the grid setup code, the local holding the RS device table's merge-state column name has a generic name, while its USB counterpart is clearly labelled as USB. Because the two sit side by side and feed nearly identical grid columns and view filters, a reader can easily take the generic one as shared or swap them when editing. Please rename it so it says it belongs to the RS device table, matching the USB naming. Grid columns, filters and displayed rows must not change in any way.

The setup routine reads two column names from the merge data set. One comes from `_mergeDataSet.RSDeviceTable.MergeState.ColumnName` and is stored in `mrgStCol`. The other comes from `_mergeDataSet.USBDeviceTable.MergeState.ColumnName` and is stored in `mrgStUsbCol`. The RS value names the hidden merge-state column inserted at position 0 in both `grdRSDInvalid` and `grdRSDDuplicate`. It is also the left side of the row filters built for `_rsdInvalidView` and `_rsdDupView`, which compare against `(byte)MergeRowState.Invalid` and `(byte)MergeRowState.Duplicate`. The USB value drives the matching `_usbInvalidView` and `_usbDupView` filters.

The trouble is only naming. `mrgStUsbCol` says which table it belongs to, but `mrgStCol` reads as if it were the general or shared merge-state column. In the filter block the RS and USB lines alternate and look almost the same, so someone adding a grid or changing a filter could use the wrong variable. Both tables probably use the same column name today, so that kind of slip would likely go unnoticed at runtime. It would only surface if the schemas ever diverge, which makes the ambiguity worth fixing now.

I'll rename `mrgStCol` to `mrgStRsdCol`. The "Rsd" part matches the `grdRSD…` and `_rsd…` names around it and pairs with `mrgStUsbCol`. One alternative is to keep a single variable for both tables, since the names likely match. I'm rejecting that because it builds in the assumption the rename is meant to remove. Another is to rename the USB variable to match the generic one, but that keeps the ambiguity. The rename is local to this method, so nothing outside it is affected.

Every use has to change together or the build breaks, which at least makes a missed spot easy to find. That means the declaration, the hidden column on `grdRSDInvalid`, the hidden column on `grdRSDDuplicate`, and both RS `DataView` filter strings. I'll check that none of the USB lines end up pointing at the renamed variable. I'll also confirm the binding sources still copy their `Filter` from the views' `RowFilter` unchanged. As far as I know nothing else references this local. The comment about the hidden column feeding the cell formatting handler and UpdateUI still holds, because the column's `Name` and `DataPropertyName` get the same string as before.

Behaviour should stay exactly the same, and a test should pin that down. After setup, the first column of each RS grid is hidden and has `Name` and `DataPropertyName` equal to the RS table's merge-state column name. `_rsdInvalidView.RowFilter` and `_rsdDupView.RowFilter` should compare that column to the Invalid and Duplicate byte values respectively. The RS binding filters should equal those row filters. Loading rows in mixed states should put each one in the right grid, and the USB views should still filter on the USB table's column.